Two problems show up in the estimate screen. When I insert an expense row, its unit is % but its actual-execution unit is not, so the actual side of that row looks wrong. And when I add an item from the material master at the end of the list and then type a row by hand, the typed row should come after the master item, but today that order is not guaranteed.

Both behaviours should be fixed and protected by tests. Dialog checks, such as find-and-replace and "reset to defaults", also need tests that press buttons and reach screen actions without duplicating UI-search code in each test class.

In MainFormTests, the helpers `Type` and `FindGrid` are private. `FindGrid` uses a private recursive `Find` that walks `Controls` looking for a `DataGridView` with a given column. Other test classes now need the same kind of access. The FindReplaceForm test has to find its text boxes and press "置換" several times. The options and page-settings test has to press "既定に戻す" and "OK". Rather than copy the tree walk into each class, I'll move it into one shared internal static helper class. It will have a generic `All<T>` that yields every control of a type, recursing depth-first. On top of that sit a `Click` that finds a `Button` by its `Text`, calls `PerformClick` and pumps `Application.DoEvents`, and a `Call` that invokes a non-public instance method by name through reflection. `FindGrid` then becomes a one-liner over `All<DataGridView>`, and both it and `Type` become internal so other classes can use them.

I'm choosing reflection for `Call` over widening `MainForm`'s members. Actions like `InsertExpenseAbove`, `InsertFromMaster` and `InsertPickedFromMaster` are what the ribbon and menus invoke, and driving the ribbon itself from a test would be brittle. Reflection keeps the production surface unchanged. The cost is that a renamed method fails at run time. Because `GetMethod` returns null for a missing name, that failure shows up as a null reference, which is acceptable in tests. An overloaded name would make `GetMethod` ambiguous, so I should keep these names unique. `FindGrid` also loses its custom message: a missing grid now surfaces as `First` throwing, which still fails the test clearly enough.

For the expense row, `InsertExpenseAbove` builds the node with `Unit = PercentUnit` only, so `ActualUnit` keeps whatever default it has. It should set both. The test inserts an expense row and asserts the tuple of `Unit` and `ActualUnit` equals `PercentUnit` twice.

For the ordering case, the test seeds one material, opens the form, and calls `InsertFromMaster`. It then selects the new-entry row at the bottom of the grid and calls `InsertPickedFromMaster(true)` to append, then types a name into the last row. It reads the root's children ordered by `SortOrder` and then `Id`, and expects the master item first and the typed row second. The `Id` tiebreak matters: if the two rows share a sort order, the test should still reflect what the screen shows rather than pass by accident. The actual fix to where appended and typed rows get their sort order lives in the form code and still needs a look there.